The settings page for the correspondence journal's statement import ignores the showMessage argument of its validation method. It always shows an error dialog when a folder path or the primary document template is invalid, even when the caller asks for silent validation. Callers that only want to know whether the settings are valid, without the user seeing a popup, get an unexpected message box. The page should still report failure and focus the editor with the bad value. It should show the error dialog only when asked to.

ValidateControls(bool showMessage) makes up to four checks. If EnableChangeImpPath is set, it checks the import source folder. It always checks the error folder and the success folder with CheckPathIsCorrect, and it always checks that edTemplate has both text and a non-empty Tag. On the first failure it calls MsgBox.Show with a formatted ErrPathIsInvalid message or a fixed template message, focuses that editor and returns false. The showMessage parameter is never read, so a silent validation call still pops a dialog. That breaks the contract the override signature implies.

The fix is to guard each MsgBox.Show call with showMessage. Focus and the return of false stay unconditional, so silent callers still learn which editor is wrong. Another option is to fold the four branches into one helper that takes the message and the control. That would be tidier, but it means a larger rewrite of code that works. I'll keep the inline guards. I'll also update the summary comment, which currently says the first failure always shows a message.

Edge cases stay the same: the order of checks, the first-failure-wins behaviour, and the source folder being skipped when EnableChangeImpPath is false. edTemplate.Tag.ToString() will still throw if Tag is null. Nothing in this task touches that, so I'll leave it alone. It probably still needs a look later. Whether CheckPathIsCorrect itself can show UI depends on its second argument, which is passed as false here. I should confirm that it stays quiet with that value. A test should call ValidateControls(false) with an invalid path in each folder editor and an empty template, and assert that it returns false with no dialog. With true, the message should appear as before. In both modes, valid input should return true.